A POST to /HttpService.api whose XML body is cut off part-way (for example, stopping inside a LogFile element of a WriteEvent command) never gets a response. The server should still answer such a broken request promptly instead of leaving the client hanging.

The API dispatcher walks the request with an XmlTextReader in a loop that runs while !xml_input.EOF. With a truncated document, the reader probably reaches an error state instead of the end of the input. In that state EOF never becomes true, so the loop keeps going without making progress and the request is never answered. I want the loop to run only while the reader can still move forward. That means ReadState.Initial, because the loop is entered before the first read, or ReadState.Interactive. Error, EndOfFile and Closed then all end the loop. I could catch XmlException around each read and break, but that needs a try/catch wherever the reader advances. A single condition on ReadState covers every terminal state in one place, and well-formed requests go through the same path as before.

The test does not check what the answer says. It pins down that an answer arrives at all. It sends the cut-off WriteEvent body through http.request inside Task.Run and asserts that the task completes within 5000 ms, so a hang fails the test instead of blocking the whole suite. The test needs System.Threading.Tasks.